The endpoint for saving app requests made trusts the totalRequests value it is given. A negative count takes credits away from the user, and a very large count can wrap the credit total. Negative counts should change nothing. Overflowing counts should fail instead of corrupting the balance.

Right now SaveAppRequestsMade loads the AppUser by FacebookId and adds GlobalConstants.CreditForEachFriendRequest times totalRequests to Credits. There is no check on the sign or size of the count. A negative count subtracts credits, and in the default unchecked context a huge count silently wraps the product or sum. I'll reject negatives up front by returning null, so the response is empty and the database is never touched. Around the arithmetic I'll use checked, so an overflow throws before SaveChanges and lands in the existing error path. A missing parameter already goes there. I'd rather throw than clamp, because a count that large is not a plausible request.

I'm assuming the overflow exception is routed to the general error page. The test should pin down a few things. A count of -3 gives an empty body. A count of int.MaxValue redirects to /Error/GeneralErrorPage. After both calls the player's credits still match the last FinalCredit.